The typed FindByPK lookups on DOTotali accept an extraWhere argument and then ignore it. Callers who pass an extra condition get the row back anyway when it doesn't match. extraWhere should actually narrow the key lookup, so a row that fails the condition comes back as null.

Right now FindByPK(dc, Id_DOTes, extraWhere) only calls findByPK(dc, Id_DOTes).FirstOrDefault(), and its own comment says extraWhere isn't applied. The PK overload and the object[] overload both forward to it without passing extraWhere along, so the argument is dropped at every step. A caller who relies on it, for example to add an existence or state check, quietly gets the unfiltered row. The fix is to take the query from findByPK, add a Where with extraWhere when it isn't null, and then take FirstOrDefault. The two forwarding overloads also have to pass extraWhere through, or the fix only reaches direct callers.

I keep the null check so that the default path behaves as it does today. The same pattern is going into the sibling entities (PG, DORig, DOVettore, MGCausale and others), so this one should match them. A test should cover three cases: an existing key with a false extraWhere returns null, the same key with a true condition returns the row, and both the PK and object[] overloads honour the condition.